The book, DVD and game dialogs each carry their own copy of the code that loads a list of names into an up/down grid, adds and removes rows, and reads the names back on OK. The copies differ slightly and must be fixed in three places at once. The grid should offer this behaviour itself, with Cancel still leaving the item's lists unchanged and blank rows still dropped.

Each dialog now has private static helpers that take an UpDownGrid. show copies every StringWrapper into a new list and wraps it in a BindingSource, so edits never touch the item's own list before OK. It also turns off AllowUserToAddRows, because Mono's grid fails on its built-in new-row line, and sets the columns to Fill. namesIn calls EndEdit so a cell still being typed is committed, then keeps only wrappers whose Name is non-null and not whitespace. addRow appends an empty wrapper, focuses the grid, moves the current cell to the last row and begins editing. removeRow deletes the current row if there is one. These helpers only use the grid's DataSource and its inner Grid, so they belong on UpDownGrid as instance methods: showNames, names, addName and removeCurrent. A shared static helper class would also remove the copies, but it would still reach into the grid from outside. The grid file needs System.Collections.Generic for List.

The behaviour must not change. names returns the copied wrappers in display order, not the originals, and it does not trim the names it keeps. removeCurrent does nothing when there is no current row. An added row left empty disappears on OK. The call sites in BookDialog, DVDDialog and GameDialog need updating, and their now-unused usings are worth a look. A test should check three things: cancelling after edits leaves the source list untouched, blank and whitespace-only rows are dropped while order is kept, and a pending cell edit is included by names.